The generated network packet types are moving out of the global namespace into Jewel.Net.Packet. The PVP networking code must still build after the move, and every turn-over board must clearly refer to the packet's BoardInfo message and not some other type with that name.

In HandleTurnOver, this file reads request.BoardInfo into a variable typed with the bare name BoardInfo. When the turn ends, it builds the outgoing board with BoardInfo.CreateBuilder(). With the packet classes now under Jewel.Net.Packet, that bare name inside namespace Jewel.Net probably resolves to, or collides with, another BoardInfo type. The compiler then either rejects the code or binds the wrong type. So I qualify both uses as Packet.BoardInfo, which resolves relative to Jewel.Net. That matches how the new ghost occupation module builds its board, and it is more local and more explicit than adding a using alias at the top of the file.

Behaviour should not change. It is the same message, the same builder, and the same SetTotalJamCount and SetTurnUseCount calls. The generated classes' static constructors also need to point at Jewel.Net.Packet.MJewel.Descriptor. Other bare uses of packet types in this file still need a look. A test should round-trip a kTurnOver Request carrying a BoardInfo through bytes and check that the board items come back intact.